The PlantUML diagram generator fails on classes that Doxygen reports with no member sections at all. It also fails on functions that have no return type, such as constructors. Such classes should still get a diagram. Constructors should be listed with an empty type, the same way the reStructuredText output handles them.

Right now the loop over compound.sectiondef assumes the array is always there. A class with no members has no sectiondef, so the loop hits a null and the whole run stops. The better fix is to iterate over an empty array when the value is null. Skipping the class early would lose its diagram box. The other problem is in the function branch. A function's type is read either from Text or from the first @ref. A constructor has neither, so the code falls into the else branch and dereferences a null @ref. I'll widen the condition so that a missing @ref also takes the plain-text path, and default the type to "" when Text is null. Functions whose @ref points to something other than a compound are still dropped, as before.

The Rst generator needs the same null guards so the two outputs match. Tests should check that a memberless class still gets its iuml block, and that a constructor shows up as +Stock() next to its attributes.